The export test data and chooser helper are too narrow for the tests now being written. The dismissed employee Pietersen is registered after Jansen, so no test shows what happens when a dismissed employee comes first in an employer's list. The employee files also leave one field that the export rows probably rely on at its template value. The code-prompt answer can only be changed by calling the chooser helper directly, so tests that reach the chooser through other helpers cannot try another answer. Each test should start from the same known state.

Today `MaakWerkgevers` clears the open forms and builds a data folder with employers 001 and 002. It registers Jansen (0001) and then the dismissed Pietersen (0003) under 001, and Bakker under 002. `Werknemer` copies `masEmp.fix` and overwrites a fixed set of lines: name, initials, address parts, country, the stand code, the dismissal flag and lines 92 and 93. It then writes the employee file and adds a line to `emdex.dat`. `Kiezer` takes an optional `code`, defaulting to "42587", and uses `MetInvoer` to pass it as the answer at the code prompt while the chooser is shown.

The export tests are moving from a console probe to real assertions about the employer and employee rows. They reach the chooser through `ExportScherm`, which probably calls `Kiezer` itself. Because of that, an optional parameter on `Kiezer` cannot be set from those tests. I am making the answer a public module field, `Code`, and having `Kiezer` read it. I am not adding the same parameter to every helper along the chain. `MaakWerkgevers` resets `Code` to "42587" next to the other global resets. It runs in the `ExportTests` constructor, so a test that changes the answer cannot leak it into the next test. The summary on `Kiezer` needs updating to match.

Next, the order of the employees. Registering Pietersen first puts the dismissed employee at the top of `emdex.dat`, ahead of Jansen. An export that stops at, or drops, the first entry it skips would then fail visibly. With Pietersen last, that mistake could hide. The module summary should describe the new order. Line 111 gets a set value in every employee file. It is probably a field the employee row reads, for example an amount, and the tests want it to be a known value rather than whatever the template holds. I still need to check which export column comes from that line, so a test can point at it.

Tests should pin down several things. The employee export for 001 should contain the expected number of rows, with a fixed column count per row. The dismissed employee listed first should be handled the way the export intends, without losing Jansen. The column fed by line 111 should carry the value written into the data. Any test that sets `Code` to something else should see the prompt respond to it, and the next test should start with "42587" again. I also need to look at other callers of `Kiezer` that pass a code argument, because they will no longer compile.